The "need review" counts on the sales and purchase reports depend on where each value sits in the bill stock status enum. Counting Mixed and everything declared after it is fragile. These counts should reflect only the severity levels that truly need a review, and stay correct if the statuses are reordered.

Right now both SalesNeedReviewCount and PurchaseNeedReviewCount cast each row's StockStatus to int and keep rows at or above BillStockStatus.Mixed. The old comment already admits the weakness. The result depends on declaration order, so adding or reordering a BillStockStatus value quietly changes what counts as needing review. The cause is that a descriptive status is being used as if it were a ranked severity.

I want to compare against a real severity scale instead, the audit levels, where order carries meaning by design. Rows at Warning or above, which means Warning and Error, are the ones flagged. A numeric threshold is fine there because the ordering is the point. I still need to check that each report row's StockStatus now holds an audit level. If it still held a BillStockStatus, the int comparison would compile but compare two unrelated enums. So the row type and whatever fills it have to change alongside. A test should put one row at each level into both reports and assert that only Warning and Error rows are counted, for sales and purchases alike.